The project-wide type aliases still point at two types by their old, unclear names: the abstract base class of check items in the jfimov namespace, and the tape-command error in the Shtrih results namespace. Those types now carry descriptive names, so the aliases have to follow or the build breaks. A comment about the cloud's check response also names the step-based check operation by an old, unclear name. The wanted result is a build that compiles, with aliases and comments that refer to the current, readable type names.

Right now the global usings alias `dyfmnf` to `DradaRex.PrintModule.Core.jfimov.dyfmnf` and alias `dyfmnw` to `DradaRex.PrintModule.Core.Shtrih.Results.dyfmiw`. The abstract base for check items in jfimov is now `CheckItemBase`, and `MoneyPlacementItem` derives from it. The error type under Shtrih.Results is presumably now `TapeCommandException`; I still need to confirm it is declared under that name in that namespace. Both old targets will then fail to resolve. The comment above `ietgef` also still points readers to `dyfmnb` rather than `CloudCheckOperation`.

For the check-item base, I rename the alias as well as retargeting it, so it becomes `CheckItemBase` aliasing `CheckItemBase`. Keeping `dyfmnf` as the alias name would spare callers, but it would keep an unclear name alive over a type that now has a clear one. The cost is that every remaining use of `dyfmnf` has to be found and switched, and I need to search for those. An alias with the same name as its target is legal. I should still check any file that also imports `DradaRex.PrintModule.Core.jfimov` directly, in case the two names clash there.

For `dyfmnw` I keep the alias name and change only its target. The operation code (OperationBase) throws and catches it under that alias, so retargeting it leaves those call sites untouched. The other aliases in the file stay as they are. A test should pin down three things: the project compiles, `MoneyPlacementItem` is assignable to the check-item base alias, and an error thrown by a check operation is still caught as `dyfmnw` and keeps its reply code.